In the Modest front end, a process call or a do loop seems to cost an extra silent step before the called process or loop body can act. That changes the model's behaviour: extra tau edges, with choices and invariants landing in the wrong location. A call or a loop should take no step of its own. A cycle of process calls with no action in between should be reported as an error at the call.

I think the translation now gives each process call and each do-loop entry its own location, joined to the body by a silent edge. The automaton's initial location then offers a bare tau instead of the called process's first actions. Assignments and the location invariant probably sit one step too late. I want entering a call or loop to mean entering its body directly. The edges from the initial location should be the body's first edges, each keeping its assignments. The invariant should apply at the initial location itself. A do loop nested as an alternative of an alt should offer its own alternatives next to the other branches. For "alt { :: do { :: a } :: b }", that means a and b both leave the initial location.

Dropping the silent step has a catch. A call chain that reaches itself before any action, such as A calling B and B calling A, would unfold forever. I have to spot that cycle and report "cycle of process calls" at the call that closes it, which is line 3, column 3 in the test text. The tests should pin the labels of the first edges, that those edges carry non-empty assignments, that the initial location has an invariant, the alt-over-do case, and the exact position and wording of the cycle error.